When the GSX REST service cannot be reached, three of the GSX calls in this business class fail differently from the rest of their logic. The proxy's Open() throws before the call's own error handling runs, so the failure skips whatever recovery and cleanup that handling does. A connection failure should be handled like any other failure in these calls, so the user gets the usual handling and nothing is left running.

In each of the three methods, a background worker BW1 is started with RunWorkerAsync, then a GSXRestAPI_QueryServiceProxy (and in the repair method also a GSXRestAPI_RepairServiceProxy) is created and Open() is called before the try block starts. If Open() throws, for example because the endpoint is down, the exception leaves the method without running the catch and finally blocks that belong to that try. I can't see those blocks from here. They probably stop or cancel BW1, close the proxies, and set beUseOldSesson for the next attempt, and that needs a look. Either way, a failure to open bypasses the handling meant for service errors. The busy worker may keep running, and the caller gets a raw exception.

The smallest fix is to move the Open() calls to the start of each try block and leave construction outside. Construction stays outside so the finally block can still refer to the proxies. Closing a proxy that never opened, or only half opened, has to work: I need to check that the cleanup in finally copes with a faulted or unopened proxy, probably by aborting instead of closing. In the repair method, if pro opens and pro2 fails, both still need cleanup. A test should make Open() throw and check that the existing error path runs and BW1 stops.